This source file carries small pieces of redundant code that trigger analyzer and IDE suggestions and make it read less cleanly. There is a `using System.Linq;` that appears to be unused. Several places call `.ToString()` on values that are already strings, such as the trimmed file names and exception messages. A boolean is produced through a needless `? true : false`. I want these tidied up so the warnings go away and the code is easier to read. Behaviour must stay exactly the same: the same attachments list, the same SSL decision, and the same error text returned or shown to the user.

Several spots in this file do redundant work. The attachment loop checks `arquivos[i].ToString().Trim()` and then adds the same expression to `arrayArquivos`. Judging by the `.Trim()` call, `arquivos` is probably a string array, perhaps built by splitting the registry value, so `ToString()` just returns the same instance. The SMTP setup compares the cleaned `SSL` registry value to "1" and then wraps that comparison in `? true : false`, which adds nothing. The catch blocks build text like "erro|| - Mensagem: " + ex.Message.ToString(), and `Exception.Message` is already a string. The two `frmMsg` alert paths do the same when appending "Mensagem: " to `msgRetorno`.

None of this is a functional bug. It is noise that analyzers flag, and it hides what the code actually means. It also looks like `System.Linq` is no longer used anywhere in the file. I still need to confirm that by building, because a stray extension call such as `.Any()` or `.ToList()` would stop compiling once the import goes. I'll remove it only if the build stays clean.

I'm keeping this strictly mechanical. I could go further: replace `"1" ? true : false` with a parse, or change the catch blocks to log the inner exception too. That would change behaviour, though, including which values enable SSL and what the error strings contain. Callers probably split the returned string on "||", so the format matters. The comment above `EnableSsl` says only the exact string "1" turns SSL on, and dropping the ternary keeps that exactly. The `ToString()` calls on `key.GetValue(...)` have to stay, because those return `object`.

There are edge cases. If `arquivos[i]` were null, the old code would throw in `ToString()` and the new code throws in `Trim()`, so the failure mode is the same NullReferenceException. `ex.Message` is not expected to be null. Even if it were, string concatenation treats null as empty, whereas the old `.ToString()` call would have thrown. So the new form is at worst more tolerant, and it does not change the output for any normal message. The `ex.InnerException.ToString()` calls are different: they are on an `Exception`, not a string, so they stay.

For verification, the project needs to compile with the import gone. A test should feed a semicolon- or newline-separated file list with blank and padded entries and check that `arrayArquivos` holds only the trimmed, non-empty names. It should also set `SSL` to "1", "1\r\n", "true" and "0" and confirm `EnableSsl` is true only for the first two. Finally, it should force an exception in one of the web calls and check that the returned string still has the exact shape "erro|| - Mensagem: <message>||<raw reply>".